The view-level design settings ShowOpeningAnimation, ShowGuides and DesignTimeOpacity are registered with flags that are being phased out. They should be saved and restored with the document through the same mechanism the rest of the model now uses, so user preferences survive reopening.

Right now these three attached data properties are registered on DataTypeInstance with DataPropertyFlags.Persistable. DesignTimeOpacity also carries DataPropertyFlags.Observable. Their defaults are false, true and 0.6. The model is moving toward Serializable as the flag that marks a property for saving. I want these settings to follow that path rather than keep an older flag beside it. So I register all three as Serializable. I drop Observable from DesignTimeOpacity instead of keeping it, because the observable layer appears to be on its way out. A companion file is already losing its Infragistics.Models.Data.Observable using.

The risk is in whoever relied on change notification for DesignTimeOpacity. Bindings or listeners that react to opacity changes probably need a look, so they don't go stale. I also need to check that documents saved before the change still load these values under the new flag. A test should round-trip each property through save and load with a non-default value. It should also confirm the defaults hold when a value is absent.